The updater's logging helper takes the log file path by reference, so every one of its many calls has to write `ref logPath`. Nothing ever changes the path: it is set once from the log directory and used unchanged for the whole run. The `ref` only adds noise and suggests that logging might redirect later output somewhere else, which confuses anyone reading or extending the updater. The helper should take the path as a normal value and the call sites should read plainly. Log output, its location and the update and rollback flow must stay exactly as they are.

Right now `Main` builds `logPath` once with `Path.Combine(logDir, "LauncherUpdate.log")` and then passes it as `ref logPath` to `Log` at every step. That covers the start banner, the arguments, PID, ZIP, target and restart values, the wait for the launcher, backup, extraction, restart, and the whole catch block including the rollback attempt. `Log` is declared as `static void Log(string message, ref string logPath)`. Its documented job is to write one message and swallow any error from writing it, so that a broken log never stops the update.

The `ref` does not match what the method does. A `ref` parameter tells the reader that the callee may reassign the caller's variable. For a log path, that would mean a failed write could quietly switch later entries to another file. Before I drop it I still need to read the body of `Log` in full and make sure it never assigns `logPath`. If it did, making the parameter a value would change behaviour, because later calls would go back to the original path. I expect it only appends to the file inside its try block. In that case the change has no effect at runtime: a `string` is immutable, and passing the reference by value gives `Log` the same object.

The fix is simply to remove `ref` from the signature and from every call site. I don't want to move the path into a static field. That would change how the helper gets its state and would touch more than this cleanup needs. The path is a local of `Main`, and passing it explicitly keeps `Log` easy to follow. It also keeps the method easy to call from anywhere else that has the path. `in` or a wrapper type would add ceremony and give nothing back for a single string.

I have to change the call sites and the signature together, because C# rejects a `ref` argument for a non-`ref` parameter and the reverse too. That works in my favour: any call to `Log` I miss elsewhere in the file shows up as a compile error, so I can't leave a mismatched call behind. I should still search the file for other `Log(` uses, for example inside `Fail`, `WaitForProcessExit`, `CopyDirectory`, `ExtractZipSafe`, `RestoreBackup` or `RestartLauncher`, in case any of them take the path as a `ref` of their own and pass it on. As far as I can see, `Fail` only receives a message.

The rest of `Main` stays as it is. `rollbackBackupDir` and `rollbackTargetDir` are still set only after the backup copy finishes. Rollback still runs only when both are non-null. `Fail` is still called with the original exception message after the rollback attempt. I'm not touching the comment about the second-resolution backup folder name either. That is a separate concern, and this change should stay purely mechanical.

A test should check that a successful run and a failing run write the same lines to `LauncherUpdate.log` in the same directory as before, in the same order. That includes the "KRITISCHER FEHLER:" entry, the exception text and the rollback messages. It should also check that `Log` still swallows write failures, for example when the log file cannot be written, and that the update carries on.